The skill sort test repeats the same four-tap sequence twice. The sequence opens a sort dialog, taps its fourth sort key twice so the lowest value comes first, and confirms. It is written out once for the character skill equip screen and once for the skill mixer. The two copies differ only in the button and dialog paths. Nothing says what the taps mean. I want the sequence written once, named for what it does, and used on both screens. The assertions must stay the same.

Right now the test lists the equip skills and waits until they read "Shoot up 1,Pass up 1". It then taps the sort button on the equip screen, taps "_sort_list3" on the cloned DialogSkillSort twice, and taps its "_button". After that it expects "Pass up 1,Shoot up 1". It then opens the skill mixer and checks the same initial order. It repeats the same four taps against "SkillMixerManager/_sort_btn" and the "_sort_dialog" children, expects the same reversed order, and checks that no exceptions were raised. The two blocks are structurally identical. A reader has to work out that tapping list index 3 twice means "fourth key, lowest first".

I'll pull the sequence into a local Action that takes the sort button path and a dialog path prefix, with a comment stating its intent. Passing the prefix with its trailing slash lets the helper append "_sort_list3" and "_button" directly. It also covers both the cloned dialog name and the nested "_sort_dialog" path. I prefer a local lambda over a private helper method because it is only meaningful inside this test, and it sits next to the other local Func the test already uses. The tap order must stay exactly the same: button, list3 twice, then confirm. Tapping list3 once would probably give a different direction, so the double tap is the point of the helper's name.

Nothing outside this test needs to change. The assertions stay as they are: the initial order, the reversed order after sorting on each screen, and zero engine exceptions after each screen. They still pin down that both screens sort the same way by that fourth key. If a future screen uses a different dialog layout, the prefix parameter is what keeps the helper reusable.